When a device's name or comment contains a comma, saving its properties produces a string that cannot be read back: loading fails with a format error. Names and comments with commas should save and reload without breaking the modifier's properties.

The serializer joins the identifier, group, title, name, comment, cell size and loop count with commas. The parser splits on ',' and throws a FormatException unless the count equals PROPERTIES_COUNT + 5. The existing comment even admits that a comma in the name or comment adds a field and breaks parsing. So free text is written unescaped into a comma-delimited format.

I could add quoting or escaping, but the parser would then need a real tokenizer, and strings already saved in this format must still load. The simpler fix is to replace commas with semicolons in m_zDeviceName and m_zDeviceComment when writing. The output then always has the expected field count, and the parser stays as it is. The catch is that the text changes slightly: a saved comma comes back as a semicolon. The null-conditional keeps null values appending nothing, as before. Title and group are left alone, so they probably still need a look. A test should save and reload a name and comment containing commas, and check that the reload succeeds and shows semicolons.